Across the SDK's property wrappers, the "not connected" error path reports a bare literal 3100 to the error handler. Nothing at the call site says what that number means, and the same literal is repeated in many getters and setters across several files. A reader cannot tell that these branches all report the same condition without already knowing the code table, and a typo in one copy would go unnoticed. These call sites should name the error they report while raising exactly the same error code and behaving exactly as they do today.

Each wrapped property follows one pattern. If the object is connected, it calls into the native layer and passes any nonzero result to `ErrorHandler.HandleNotateError`. Otherwise it calls `ErrorHandler.HandleNotateError(3100)` and then returns a fallback value from getters: 0, false, `ToolbarIconSize.Large`, an empty string, a default font or colour, `TextJustification.Left`, and so on. The problem is only readability. 3100 is a magic number, and here it appears nine times, with many more copies in sibling files.

I will replace the literal with the named result `NotateXpressResult.Error_ObjectNotConnected` in every disconnected branch. I prefer that to a private constant in each class because the named result type already groups the SDK's error codes, and one name shared across files keeps them consistent. I leave the `HandleNotateError(err)` and `HandleNotateError(iResult)` calls alone, since those forward whatever the native side returns. The fallback returns also stay as they are.

Two things need checking first. The member must have the value 3100, or the reported code silently changes. Also, C# does not convert an enum to `int` implicitly, while `HandleNotateError` is still called with plain ints elsewhere. So I need to confirm that an overload accepting the result type exists, or that the parameter type allows both, before these call sites will compile. The sibling files with the same pattern (unit abbreviation helpers, font/colour/justification/lock properties, text orientation) get the same replacement so that no stray 3100 remains. One of those files uses the fully qualified `Drarivan.NotateXpressSdk.NotateXpressResult` form, matching its existing style.

A test should pin down that a disconnected object still surfaces error code 3100 through the handler. It should cover at least one getter and one setter, for example the toolbar icon size pair. It should also check that getters still return their fallback values, such as `ToolbarIconSize.Large` here, so that the rename is proven to change neither the code nor the control flow.